In GameLogic, several parameters and locals have vague names. There is a single-letter `i` for the button id in `MudaStatusBotao`, an `i` for a boolean in `CanClickButton`, and `tmpsequenceLength` for the slot that receives the new random step in casual mode. Readers have to work out what each one means, and a boolean named like a loop counter is misleading. The names should describe what the values are. Behaviour must stay exactly the same.

Right now `MudaStatusBotao(int i, bool estatus)` compares `i` against 1 through 4 to pick a button by scene name. It then sets `interactable` only when `i` is between 1 and 4 inclusive. `i` is really a button id, so I'll call it `id`. That matches the doc comment, which already talks about "ids 1 to 4". `CanClickButton(bool i)` assigns `i` to `canClick` and waits 0.1 seconds. An `i` that holds a bool reads like an index, so `clickable` fits better. In the casual branch, `tmpsequenceLength` is `sequenceLength - 1`, clamped to 0, and then used as the index where `Random.Range(1, 5)` is stored. It is an index, not a length, so `newStepIndex` says what it is for.

All three names are local to their method, so renaming them can't affect callers. C# has positional arguments, and a named-argument call such as `i:` elsewhere would be the only thing that breaks; I'll still search the project for one to be sure. I'm deliberately leaving the Portuguese names like `MudaStatusBotao` and `estatus` alone, because renaming methods reaches into callers and possibly scene or event bindings. The clamp when `sequenceLength` is 0 and the unchanged 1–4 range both have to keep working. No new test is needed beyond confirming that buttons still toggle and casual mode still appends a step.